Calling Open on a serial port that is already open misbehaves today. The second call fails and the port object is swapped for a fresh one while the original device stays open underneath. After that, incoming bytes no longer reliably reach the single DataReceived reader; some can go missing. Callers that open defensively, or that reach Open twice through different paths, hit this without noticing. A second Open on an open port should report success and leave the existing connection exactly as it is, so every byte sent afterwards still arrives at the one reader.

Open in SystemSerialPort always tries to open the underlying port. When it is already open, that attempt throws. The existing comment in Open says a failed open replaces the port object, and the new object gets back only its name and baud rate. So a second Open on a working port goes down the failure path. It builds a replacement object while the first one still holds the device. From then on the data is probably split between, or lost across, two port objects, and the caller's DataReceived reader no longer sees the whole stream. A failed open also resets timeouts, NewLine and buffer size to their defaults, which is wrong for a port that was never broken.

The fix is a guard at the top of Open. If IsOpen is already true, return true and touch nothing. I considered closing and reopening instead. That would drop the captured settings and briefly lose incoming data, which is exactly what the caller does not want. Making the failure path smarter would not help either, because the failure should never happen for an open port. Returning true matches what the caller wants to know, which is that the port is open. I put the guard before the setting is captured, so nothing about the live port is read or changed.

For the test I need a real pseudo-terminal pair. The existing GPS test already starts socat inline with a temp directory. I'll pull that pattern into a small disposable pair type that exposes the host path for the port under test and a FileStream on the device side. It waits for both links to appear and, on dispose, kills socat, disposes the stream and deletes the directory.

The test opens the port, asserts Open is true twice, then writes "a" through "j" one byte at a time with flushes and short pauses. Separate writes give a replaced or duplicated reader the chance to steal some bytes. The test then asserts that the reader collected exactly "abcdefghij", guarded by a lock because DataReceived runs on another thread, and closes the port in a finally block.